A detail field's hyperlink can be built from an expression such as a base address joined with a record field. The rendered link must carry the address worked out for each record rather than one fixed or unevaluated target. Nothing pins this behaviour down today, so it could silently break.

The change is a new test that sits with the existing hyperlink and outline tests built on CityPages. It takes the single detail field, sets its Hyperlink.LinkTarget to a ReportLinkTargetUrl whose text is the expression "https://example.com/" joined with Name, and renders the report. What the renderer does with that expression needs confirming in the link-target code. If it turns out to use the literal text, or to evaluate only once for the first record, then I fix the renderer and do not weaken the test.

The test should check more than one record, so I use the names Ann and Dan. For each name it finds the rendered fragment through FindText. It then asserts that the render object's hyperlink target is a C1LinkTargetFile and that its FileName is the exact evaluated address. That catches a target that is wrong in type, shared across records, or never evaluated.